The activity/achievement panel class is hard to read and review. Many of its local variables have meaningless names such as num, num2 to num5, flag, flagy, flag2, current to current7, obj2 and str. Readers have to trace each one back to find out whether it holds a toggle's type, a slot position, a path id or a "can commit" result. The doc comment on the comparer even refers to flagy and flag. I'd like the locals renamed to say what they hold, with behaviour left exactly as it is, so that later fixes to this panel are easier and less error-prone.

Today the class works, but its locals say nothing about their meaning. The toggle-listing method uses num as the next free toggle slot and stops once it reaches m_toggleList.Count. The notice and red-dot methods cast a toggle's param to int and call that num, and the red-dot method then stores the per-type award check in flag. The achievement refresh reuses one num as the loop index over both m_configList and m_sortList, and uses flag for "this type has at least one current task". In the click handler, num2, num3 and num4 hold a path id, a task or mail id, and the source kind (AchieveVO.TASK or AchieveVO.MAIL). In the list-building method, flag and flag2 mean "system open and task present" and "recommended".

The comparer is the clearest case. It computes flag for configx and flagy for configy, each true when some achievement maps to a task with status 3. It then calls UtilityFunction.compareBool(flagy, flag) in swapped order, which puts committable types first. Its summary comment explains this with the names flagy and flag. I'll rename these to xCanCommit and yCanCommit, keep the argument order as yCanCommit then xCanCommit, and rewrite the comment to use the new names. The leftover num3 and num5 in that method become achieveId and result.

I'm only renaming; I'm not restructuring. The using/GetEnumerator blocks could be foreach loops. The six nearly identical loops that copy into m_tempList could become AddRange calls. The compare method's two loops could share a helper. Each of those changes behaviour in small ways, or at least needs more review, and that would blur a change meant to be a safe readability pass. So the names change and nothing else does: every condition, bound and call stays the same. That includes the hard-coded 20 in the grid pre-creation loop, the "btn" and "Label" prefix parsing, and the status checks against 2, 3 and 4.

Scoping needs care, because some new names repeat. In the list-building method, the outer AliveShowConfigData is declared inside the first using block, before its while loop. The six later loops each declare their own local inside sibling using blocks. Giving all of them the name showConfig is legal C#, because none of those scopes encloses another. toggle, itemObj and typeConfig appear in separate methods or separate blocks, so they don't clash. In the achievement refresh, the renamed index sits beside the inner loop variable i and the existing count, and they stay distinct. In initialisation, the existing result from int.Parse is untouched, and the new result in compare lives in a different method. I'll also rename the initialisation's str and str2 to awardIdText and pointText. pointText is passed both to int.Parse and as the format argument to common string 990, so both uses have to change together.

No other file needs to change, because only locals and a private method's comment are affected. Public fields, button keys such as "toggle", "path" and "achieve", and the notification names stay as they are. I should still build the project, since a missed occurrence of a renamed local would only show up as a compile error.

Tests should confirm that nothing observable moved. Config types with a status-3 task must still sort ahead of others, with ties in ascending getSort() order. Toggle filling must stop once the slots run out. The notice sprite must show only on the visible toggle whose param equals showType. The red dot must follow hasFinishAchieve, hasAliveAward or canGrowFundGain for ACHIEVE, ACTIVE and GROW_FUND. Clicking "achieve" must still send COMMIT_TASK_DO or READ_MAIL_DO depending on the label's source kind. The m_tempList order must still run from m_reDoingList through m_canCommitList unchanged.